Two problems come from the in-game menus. First, pressing Escape on the death screen unfreezes time and lets play carry on after death. The death screen should stay frozen. Second, going back to the main menu after killing the boss and starting a new game shows the win screen again. The new game should start fresh, with time running.

Right now the Escape handler in Update treats any timeScale of exactly 0 as paused. The death sequence also freezes time at 0, so Escape "resumes" it and sets timeScale back to 1, and the existing comment even describes this as intended. I want Escape to do nothing once the player is dead. Guarding on playerInventory.currentHealth > 0f is simpler than telling a pause freeze apart from a death freeze by looking at time or panel state. The catch is that the guard depends on health actually being at or below 0 whenever the death screen is up, which the death logic probably ensures.

For the menu problem, RestartGame already clears bossKilled. ReturnToMenu does not, so the flag probably carries over into the next game and triggers the win screen. I'll clear it in ReturnToMenu too. The tests should cover two things. Pressing Escape after death must leave timeScale at 0. Setting bossKilled, returning to the menu and starting a game must show no WinScreen and leave timeScale at 1.